Particle settings files do not load correctly on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is read under the user's culture, so it is misread or throws, and emitters break. Every float in a particle settings file should be read the same way no matter the system locale. Separately, copying one particle settings object into another currently leaves out doOnce, blendOption and roatationSpeed. A copied emitter then quietly differs from its source, running repeatedly, blending differently or spinning differently. A copy should carry every setting.

The loader in ParticleSystemSettings reads the file one line at a time and turns each numeric line into a float with a bare float.Parse. That covers ExternalForce, EmitPosition, EmitRadius, EmitRange, the min/max velocity and acceleration vectors, the lifetimes, the four sizes, the per-color channel values, and roatationSpeed. A bare float.Parse uses the current thread culture. Where the decimal separator is a comma, "1.5" is either rejected or read as a different number, depending on group-separator rules. The files are data shipped with the game, not user input, so their format should not depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader. I could instead set the thread culture once at startup. That would hide the problem for this file, but it is a process-wide side effect, and it breaks the moment some other thread or test runs under a different culture. Passing the culture at each call keeps the parsing self-contained. The other script readers in the library, such as the level loader with its spawn and camera offsets and the level-select and menu scripts, have the same bare float.Parse pattern, so they need the same treatment. Fixing only particles would leave a comma-locale player stuck one screen later. I add the System.Globalization using in each of those files. The Int32.Parse for the color count is left alone. Plain integers without separators parse the same under common cultures, though it may be worth a look later for consistency.

One edge case is the color channels. They are parsed as floats and then cast to byte, with no clamping. Invariant parsing changes only how the text is read, not that truncation. Values such as "200.7" still become 200, and out-of-range values are still not clamped. I'm not changing that behavior here. The blend string comparison for "InverseSourceAlpha" is also untouched.

The second problem is copyObject. Its own doc comment admits that doOnce, blendOption and roatationSpeed are not copied. Callers that duplicate an emitter, for example to spawn a variant, get a target that keeps whatever those three fields already held. A one-shot system turns into a repeating one, or the blend falls back to whatever default the target had. I copy doOnce with the bools, roatationSpeed with the floats, and blendOption under Misc, and I drop the sentence from the comment. The texture stays shared, as the comment still says, and Colors stays an element-wise copy.

I considered replacing copyObject with a memberwise clone. But the texture sharing and the independent Colors array are deliberate choices, and a shallow clone would share the array. Adding the three missing assignments keeps the existing semantics intact.

Tests should pin down three things. First, loading a settings file whose decimals use a period gives the expected values when the thread culture is set to a comma locale such as de-DE, with the culture restored afterwards. Second, copyObject carries doOnce, blendOption and roatationSpeed across. Third, a one-shot system built with doOnce true actually stops emitting once its pool has been emitted.